Several UI tests check only that the expected controls of a shared window are visible. They never check that the controls for the window's other modes are hidden. The cases are the expedition team window, the recycle building's rebirth tab, the equipment window opened from a hero's slot, and the equipment window opened on the artifacts. If a window showed the wrong mode's buttons alongside the right ones, these tests would still pass. Each of these tests should also confirm that the other mode's controls are not shown, and its comment should say so.

Each of the four tests opens a window that several features share, then asserts one feature's controls: three check that they are active, and the artifact test checks that the head slot is not. CampaignTeamWithNoHero asserts that teamDetailSiegeItem is active in the hierarchy. The rebirth test asserts monoHeroSlot.btnClick. The strengthen test asserts the head and weapon slot buttons of GUIWndEquipInfo. The artifact test asserts that monoEquipHead is not active. None of them looks at the controls belonging to the window's other modes. A window set up for the wrong mode, or one that leaves another mode's controls switched on, would slip through as long as the expected control also happened to be visible.

The fix is to pair each existing check with a check on the other side. In the expedition test, the battle button btnBattleLevel should be active. The wall and garrison buttons btnCityWallGarrision, btnCityWallRetreat and btnGarrisonRecall should all be inactive. I'll put the three inactive ones in an array and use Assert.DoesNotContain with an activeInHierarchy predicate. When that fails, the message points at the collection, which reads better than three separate asserts.

For the rebirth tab, the decomposition's item slots should be hidden. Checking monoItemList[0] is probably enough, since the first slot would show whenever the list is shown at all. For the equipment window opened from the head slot, btnAscend should not be active, because ascend belongs to the artifact view. For the artifact view, btnCostStrengthen should be hidden along with the head slot. I'll fold that into the existing Assert.False with an OR, so the assertion fails if either control is showing.

I'm keeping each added condition inside the assertion that already exists rather than adding separate asserts. That keeps each test's "right mode shown" claim in one place. The one exception is the expedition's negative check, which gets its own collection assertion because there are three buttons to cover.

I should confirm that these fields exist with these names on the window types, including the spelling btnCityWallGarrision. They appear to be GameObjects, or components exposing activeInHierarchy; that needs a quick look in the window classes. monoItemList[0] is indexed directly, so the rebirth check assumes the list has at least one entry. If it could be empty, the test would throw instead of failing cleanly. One timing point also matters. The checks run right after the window opens, before any further ticks. They have to reflect the state the window sets on opening, not some later refresh.

The comments above each test describe what the test asserts, so each gets a short parenthetical naming what is shown and what is not. For example: the expedition's battle button rather than the wall's or the garrison's, the rebirth's hero slot rather than the decomposition's slots, the slots but not the artifacts' ascend, and on the artifacts no slots and no strengthen. No production code changes. The tests themselves now pin down that each of these windows hides the controls of its other modes when opened for a given one.